In ReferenceMediaCatalog, the private helper that checks whether a string is a well-formed media resource id is named like a noun, not a predicate. Calls such as `!ResourceId(entry.ResourceId)` read poorly and are easy to confuse with the `ResourceId` property. Rename it so call sites read as a yes/no check, with no change in behaviour.

The static helper `ResourceId(string id)` returns a bool. It returns true when the id is 38 characters long and starts with "media-" under ordinal comparison, plus a further condition on the remaining characters; the comment ties the 38 to "media-" followed by 32 hex digits. Its name matches the `ResourceId` property on entries, so the state validation reads `!ResourceId(entry.ResourceId)`, which is confusing. Renaming it to `IsResourceId` follows the usual .NET style for bool predicates and makes that condition read plainly. I'm not changing any logic.

Besides the declaration, I have to update both callers: the `state.Entries.Any(...)` check that validates loaded state, and the guard at the top of `Find`. Because the method is private, nothing outside the class can depend on the name, and the compiler will flag any call I miss. The existing tests should pass unchanged. If any test covers rejection of malformed ids, it already pins down this behaviour, so I don't need a new one.